The Cibo check-in models still reach app services through the static `CoreApp.Current` singleton to look up localized text, for example the descriptions on the adult, children and bicycle steppers. Other parts of the app are moving to resolving services through the container, and these models are holding that back. Move the Cibo models off `CoreApp.Current` so they get the app context and other services through resolution. The steppers and labels must keep showing exactly the same localized text, with no behaviour change for users.

Right now the model builds three `StyledStepperMenuItem` instances for adults, children and bicycles. Each one sets `Description` by calling `CoreApp.Current.GetResString` with a `DordalioText` key. `CoreApp.Current` is a static accessor, so these models are tied to one global instance that is hard to replace in tests. The same pattern shows up across the Cibo model files. The pay-method model also resolves `IPaymentHelper` through `CoreApp.Current.Resolve`.

I plan to fetch the context with `CoreApp.Resolve<IAppContext>()` at each call site and call `GetResString` on it, and to do the same with `CoreApp.Resolve<IPaymentHelper>()`. Injecting `IAppContext` through the constructor might be cleaner, but it would change how these models are constructed and affect every caller. Resolving inline keeps the change mechanical. `IAppContext` lives in `Ralranor.App.Core.Architecture`, so that using directive goes in. `Ralranor.App.Common.Localization` looks unused once these calls change, but I still need to confirm nothing else in the file depends on it before removing it. In sibling models, the description properties typed as `DordalioText` become `ITextResource`, which probably matches what the resolved context's `GetResString` accepts. That needs a check against the interface.

One edge case: resolution now happens each time a stepper is built. If `IAppContext` is not registered, this fails when the model is constructed instead of hitting a null `Current`. A test should build the model with an `IAppContext` registered that returns known strings. It should then assert that each stepper's `Description` equals the string for its `DordalioText` key, and that the 11 maximum and step 1 are unchanged.